Two problems show up in the song selection screen. First, a plain confirmation box, such as "This song has records. Delete it anyway?", also shows store-only lines like the value number and prices. Those belong only to a purchase box. The purchase box itself must still show its crystal price. Second, after changing resolution from the quality button in SelectChapter and then opening classic mode, the black or loading page should close once SelectSong loads, and the song list should still scroll with the slider. Both problems make the screen look broken or blocked to players.

The message-box setup currently groups the prices directly under the `MessageBox` panel. It also moves only the Get* reward objects under `PurchaseMessage`. The purchase description, `GetValue_Number` and `PriceText` stay on the panel. A plain box hides `PurchaseMessage`, but that does not hide those lines, so a delete or quit confirmation still prints store parts. I want every store-only part under `PurchaseMessage`: the price groups, the description, the value number and the price text. A plain box then hides them all in one place, and a store box shows them. I prefer this to hiding each object by hand in every plain-box path, because one parent is harder to get out of sync. The slot-delete test should assert that no `GetValue_Number` appears. The purchase test should take a snapshot before pressing OK and check the full path `MessageBox/PurchaseMessage/PriceCrystal/Price_Crystal: #-10`. That pins down both the new place in the hierarchy and the shown price. The crystal balance of 9 and the unlocked difficulty stay checked as before.

The scroll test currently starts straight in the SelectSong scene. That skips the route where the page can get stuck. I'll drive it from the start through `SelectChapterTests.ToChapters`. It then opens settings, presses `ResolutionSet`, closes, picks `Card_Beat` and `classicModeBtn`, and waits before scrolling. The reset from the quality button leaves a black page that probably should close along with SelectSong's load page. The code that closes it still needs a look.

The existing slot, name and camera checks stay. I'll add `UILoadPage.Instance.gameObject.activeSelf` being false, so a page left covering the list fails the test.